The print record-marking code in this file decides when a record is a sort point or a cut point for page breaks, sort/cut item changes and operation boundaries. It writes every such decision as a conditional that picks between literal true and false, and sometimes nests one conditional inside another. This makes simple boolean conditions hard to read and easy to get wrong when edited. The same cleanup is going into other print files. Rewrite these decisions as plain boolean expressions, with exactly the same results for every combination of flags and record state.

In the record-marking loop, each flag is built the same way. oSortingCutOnPage and oNewItemValueOn take the result of SearchNewPageRecord or SearchSortCutItemRecord, each called with true, and pass it through "? true : false". oNewOperationOn and oNewOperationOff wrap a parenthesised && in that same pattern. The two "off" flags are the hardest to read. oSortingCutOffPage is "search result ? true : (final-page condition ? true : false)", where the final-page condition is (m_bFinalPageFile && isFinalPage) || m_bIsRecordEndAsPageEnd && isFinalPage. oNewItemValueOff has the same shape, using m_bIsRecordEndAsNextSortCut. Nothing is wrong with the results. The nesting just hides what is a plain OR of conditions.

For the simple cases I drop the ternary and assign the bool straight to the variable. For the nested ones, "A ? true : (B ? true : false)" is exactly A || B. I turn each off-flag into the search call ORed with the two final-page terms. I keep the parentheses around (m_bFinalPageFile && isFinalPage) and leave the last term unparenthesised. Since && binds tighter than ||, m_bIsRecordEndAsPageEnd && isFinalPage still groups the same way it did before. I also keep the search method as the left-most operand. The ternary only evaluated the fallback when the search returned false, and || short-circuits the same way. So the search is still called exactly once per flag, and the flag fields are read only when the search is false. I could have split each condition into named locals, but that grows the method for no gain. A direct boolean expression matches what the other print files are getting, such as the device-type check for EnablePrinterDriver, the sheet-direction check, and the !bLocal argument to SetCounterHistory.

The branches that use these flags stay as they are: the if blocks and the else paths that set oRH2.SortType to 0. Only the way each Boolean is computed changes. The comments above each block still describe the behaviour correctly, so they need no edits.

A test should pin down the full truth table for each off-flag. It should check the search result alone, m_bFinalPageFile with isFinalPage, and the record-end flag with isFinalPage. In particular, neither flag may fire when isFinalPage is false and the search returns false. It should also confirm that the on-flags follow the search result, or m_bFirstPageFile && isFirstPage for operations. Checking the resulting SortType and cut values on the first, middle and last records for each marking mode would catch any change in grouping.